When the store has Meituan auto-confirm switched on and a new-order notice comes in from the platform, the POS should accept the order with Meituan, save it as a local Meituan takeaway order with all its items, and print a cashier ticket that shows the order number, the dishes and the customer's name. Today a notice probably does not lead to all of this happening reliably, so staff can miss takeaway orders or have to re-enter them by hand. I want this whole path to work and to be covered by an automated test.

When a takeaway notice arrives, OtherWaiMaiApi.sendWaiMaiMessage gets a small JSON payload keyed by platform ("meituan" mapped to the order id) plus a date. What should follow depends on pos_config. The "device" group with key "meituan_confirm_parameter" set to "1" means this device confirms orders itself. The "peripheral" group's "PeripheralCashierTicket" key holds the cashier printer as a serialized PrinterItem. I want that notice to drive the full flow: confirm the order with Meituan, fetch its details, persist it so that OrderUtils.getOrderObjectByTranNo finds it under "4" plus the platform order id with OrderType.美团外卖, and send a ticket to the configured printer. How much of that chain works today still needs a look before I change the handling.

Handling probably runs off the caller's thread, so the test cannot assert right after sending the notice. It has to wait for an observable effect, and the printed bytes are the last step. I'll poll for the port's output file to exist and be non-empty, sleeping 100 ms per try and giving up after 100 tries, and only then check the saved order and the ticket. To capture print output without hardware, printing needs a hook that sends the port's bytes to a file in a directory named by an environment variable, here COM9.bin for a serial printer on COM9. That hook belongs in the printer output layer, and the test must clear the variable in a finally block so later tests print normally.

The order comes from the fake cloud's "waimai.order.place" customer call for platform "meituan", which returns the orderId. The assertions pin down that the local order has exactly two items and that the ticket, decoded with Encoding.Default because the printer writes in the system code page, contains the order id, "牛肉面" and "王先生".

One edge case matters. The order must be confirmed with the platform exactly once, not just saved locally. After the flow completes, a second OtherWaiMaiUtils.MeiTuanOrderConfirm for the same StoreId and order id should fail (Item1 false). This shows the device already did the confirmation and that a replayed notice won't confirm the order again.